When a company is created before all of its billing contacts have been loaded, its StaffContacts list is missing any billing contacts imported afterwards. A billing contact that appears twice under the same id can also end up listed twice. Each company should list every one of its billing contacts exactly once, whatever order they are loaded in.

Right now ImportBillingContacts calls _contacts.TryAdd and ignores the result. It then appends the contact to _company_staff whenever the client id has an entry there, so a repeated BillingContactId shows up more than once in that staff list. The company builder copies _company_staff into company.StaffContacts only when the company is created. Anything loaded after that point never reaches an existing company, and the comment there already admits this. The fix in ImportBillingContacts is to skip the rest of the loop when TryAdd returns false. When the contact is new and _companies already holds the ClientId, I append it to that company's StaffContacts directly.

I still append to _company_staff too, so companies created later pick the contact up through their snapshot. I need to check that a contact can't reach StaffContacts both ways. That would happen if some company is built between the append and a later re-read; probably it can't. I also want _companies to be non-null at that point. A test should build a named client that has one staff contact matched by email and another pulled in after the client exists, and assert each email appears once, in the expected order.